The smart-details tab that offers structural types and line-based types holds its items as ElementAndIdAndName. Code that fills these lists, and the new part-configuration tests that use this tab, probably expect the element-id-and-name type ElementIdAndName. The tab should use that same item type so everything builds and binds consistently.

Today the tab keeps two private lists, _allStructuralTypes and _lineBasedTypes. Both start empty so bindings see no items rather than null. Each is exposed through an XmlIgnore property, AllStructuralTypes and LineBasedTypes, and replacing either list notifies the screen. The item type is ElementAndIdAndName. That name is unclear next to ElementIdAndName, and callers that assign these lists probably build ElementIdAndName items. Rather than convert between two near-identical types or add an adapter, I will change the fields and both properties to List<ElementIdAndName>. The empty-list initialisers, the XmlIgnore attributes and the replace-to-notify behaviour stay as they are.

I still need to search the solution for remaining uses of ElementAndIdAndName. That includes XAML bindings that name its members, since member names may differ between the two types and need a look. Then I can decide whether the old type goes away. A test should check that both lists start empty, are not null, and that assigning a new list raises the notification.